The add-domain dialog has several small faults. It does not open centred on the screen. Its paint handler creates a pen on every repaint and never releases it. The credential check reads the dialog's text boxes from the background worker thread instead of the UI thread. If the user closes the dialog with the close button while validation is still running, the late result is still processed as if nothing had happened. I want the dialog to open centred, to read its inputs correctly, to release its drawing resources, and to ignore a result that arrives after it has been closed.

In the constructor of add_domain_form, CenterToScreen runs before InitializeComponent. At that point the designer has not yet set the form's size, so the position is worked out from the wrong dimensions and the dialog lands off centre. Moving the call after InitializeComponent fixes this without adding any manual positioning. The paint handler builds a new Pen for the frame and the separator at y=32 each time and never disposes it. Wrapping it in a using block releases the pen and leaves the drawing exactly as it is. Another form's paint handler has the same leak and gets the same fix.

The validate_domain DoWork handler reads domain_controller_name_txt, domain_name_txt, username_txt, password_txt and Domain_FQDN_txt directly on the worker thread. That is cross-thread access to WinForms controls. I could copy the values into fields before calling RunWorkerAsync, or pass them as the worker argument, but that means touching the code that starts the worker. A single Invoke with a MethodInvoker that fills json_obj.command_data on the UI thread keeps the change inside the handler. The slow CredentialAuthentication call still runs on the worker.

For closing during validation, I set ui_handle.Cancel from domain_validator.CancellationPending at the end of DoWork. In set_dialogresult I return early when e.Cancelled is true. The early return matters: when the worker reports cancellation, reading e.Result throws. So the check has to come before the cast to credential_validation_json_response_template, and before loading_gif or DialogResult are touched on a form that is closing. This only works if the close handler calls CancelAsync and if domain_validator has WorkerSupportsCancellation enabled. Both still need a look. If the form is already gone when the Invoke runs, the Invoke can throw. That would probably land in the existing catch, which only logs, but I should confirm that catch is broad enough.

A test should check three things. First, the dialog's location is centred for its designed size. Second, validation with valid and invalid credentials still sets DialogResult and closes the dialog. Third, pressing the close button mid-validation produces no exception from e.Result and does not run the completion logic.